In the file encryption handler of the C# demo form, the local variables that hold the key have misleading names. The string holding the hex key is named as if it held hex input data, and the byte array holding the binary key is named as if it held file input. Comments have to explain that the names are wrong. Readers of a demo copy its patterns, so the names should say plainly that these are the hex key and the key bytes, and the behaviour must stay exactly as it is.

In buttonFile_Click, the text of textBoxFileKey goes into a StringBuilder called HexinBuf. It is converted by HsCipherHexBuf2Bin into a byte array called finbuf, sized Math.Max(256, HexinBuf.Length / 2). finbuf is then passed to HsCipherFileEncrypt or HsCipherFileDecrypt, with a key length in bits of HexinBuf.Length / 2 * 8. The names suggest input-file buffers, but the file contents never reach this form, only the paths in Infile and OutFile. That is why a comment has to warn that the name is wrong. The better fix is to rename the variables so that no comment is needed.

I am renaming HexinBuf to Hexkeybuf and finbuf to Keybuf. I am also dropping the "despite its name" comment and cutting the sizing comment down to what is still useful, that the buffer is sized from the hex digit count and never falls below 256 bytes. I am not changing the sizing, the nRC == 0 failure check, or the bit-length expression. Changing any of them would mix a behaviour change into a cleanup.

Every use has to move to the new names: the conversion call, the key argument and the length argument in both the encrypt and the decrypt branches. Other handlers in the file, such as button1_Click, probably use similar names, but I am leaving them alone. A quick build would confirm that no reference to the old names is left. A test that encrypts and then decrypts a file with the same hex key should give the same output as before, including with a key of odd length.